The wireless-encryption box class in ENST no longer builds against the updated DotnetEdsNIFParse wrapper. NIFParseWrap is no longer a namespace to import. The container and data IDs, and several enum members this class uses, now have different names. The generated resource strings also moved from Resources.Resources. WnabBox needs to compile again and keep its behaviour: its container ID, its defaults, how it reads and writes crtp/ewki/ekct/ekey, and which rows its description shows. This has to match the sibling boxes (Wset, Ipv6, Acts) that are moving to the same API.

Today WnabBox imports DotnetEdsNIFParse.NIFParseWrap as a namespace. It keys itself with ContainerID.WNAB and reads and writes its four fields through ContainerID.ENST_NETWORKSETTING_WIRELESS_ENCRYPT_TYPE, _WKI, _CHARTYPE and _KEY. The default constructor sets AES encryption, WEP key index 1, an ASCII key char type and an empty key. The copy constructor always forces the WNAB container ID and copies the four values. The description builder takes its labels from Resources.Resources. It adds the WEP key-index row only when Crtp is WEP. It adds the key row unless encryption is none, CPS, or authentication is LEAP. The same condition is repeated in the data-building half so that tags and values stay aligned.

The updated wrapper turns NIFParseWrap into a type that has to be brought in with using static. The other boxes in this set do the same. The ContainerID members follow a new naming scheme. Containers are spelled as their full path, here kEdsContainerID_Root_Data_Nset_Nwst_Wset_Wnab. Data items are kEdsDataID_Wnab_ plus the four-letter tag, so crtp, ewki, ekct and ekey. Resource strings are now reached as ENST.Resources. So most of this work is a rename. I keep the getter and setter bodies exactly as they are, including the UInt32 casts for the two enums. An unknown stored number still comes back as an unnamed enum value.

The enum members need more care. NETWORK_KEY_CHAR_TYPE_ASCII has no exact twin, so the default becomes NETWORK_KEY_CHAR_TYPE_ASCII_8_TO_63. That value probably carries the meaning the old default had, but the numeric value still needs a check against the wrapper. Otherwise a fresh box would write a different number than before. NETWORK_ENCRYPTION_CPS and NETWORK_AUTHENTICATION_LEAP do not appear under those names either. I map them to NETWORK_ENCRYPTION_INVALID and NETWORK_AUTHENTICATION_WPA_EAP. This is the least certain part of the work, and the mapping should be confirmed against the wrapper's enum definitions. The comment above the key-row condition still names CPS and LEAP, so it should be revisited once the mapping is settled.

The rule I hold to is that the key-row condition in the tag list and the one in GetDescriptionData stay identical. The comment says so outright, and a mismatch would shift every later value under the wrong label. So both places change in exactly the same way, with the same three clauses. I am not folding them into a shared helper now. That would be a separate change, and the sibling boxes keep their own inline checks too.

Other parts need the same treatment. WsetBox creates a WnabBox and stores it under the Wnab container ID, and it compares Wnau values whose enum names also changed. Ipv6Box and ActsBox move to the same ID scheme. Any other code that refers to ContainerID.WNAB, to the old encrypt IDs, or to the old enum member names still needs a look across the project. The unchanged debug dump and masking code should compile as they are, but I will confirm that.

A test should pin down a few things. A new WnabBox must report the Wnab container ID, AES, Ewki 1, the new ASCII char type and an empty key. A copy must keep the container ID and all four values. Setting each property and reading it back must round-trip. For the description, the tag and data lists must stay the same length for each Crtp and Wnau combination. The key-index row must appear only for WEP. The key row must be absent for NONE, for INVALID, and under WPA_EAP.